The UPG carrier's special-service rate result still sits on the old CwtRating rate-result types. The UPG factory and shipment code are moving to the Dalsalor rating-worker model, so this class no longer fits where it is created and consumed. It should work within that model. It takes the same service info, rate and special-service list. It reports a special-service charge for the service it rates, with both the public and negotiated amounts at zero.

Today UpgRateResult derives from CwtRating.RateResultBase and takes a CwtRating.SpecialServiceInfo and a list of them. Its CreateRateSummary builds a CwtRating.RateResult from RateData.CarrierCharge, with SurchargeAmount and DiscountAmount forced to zero. The factory is being rebased on Fz.DefaultRatingModule. It now hands back an ISpecialServiceRateCalculator from CreateSpecialServiceRateCalculator and passes the Dalsalor SpecialServiceInfo type, so this class has to accept those arguments and act as that calculator. Rebasing it on the Dalsalor SpecialServiceWorker keeps the same four constructor arguments flowing to base, and probably satisfies the calculator interface; I still need to confirm that. Wrapping the old result in an adapter is not worth it, because the factory signature has already changed and nothing else would use the old types.

The override becomes GetRate, returning a SpecialServiceCharge. It is constructed with SpecialServiceInfo.SpecialServiceName, and PublicCharge and NegotiatedCharge are both set to zero. The carrier charge from the rate data no longer feeds the result, so I need to check whether callers relied on it. The summary comment still talks about the carrier charge and needs a look. A test should build the factory's special-service calculator for a UPG service. It should check that the result is an UpgRateResult and that GetRate returns a charge named after the special service, with zero public and negotiated amounts.